Clicking the Professional Tax button under Compliances does nothing: its import routine never runs. Many other menu buttons have the same problem. Each button should run its routine when clicked, so users can actually reach these imports from the menu.

Compliances_Prof_Tax_Click has the right signature for a CommandBarButton Click handler, taking Ctrl by value and CancelDefault by reference. Nothing connects it to the button's event, though, so it is dead code. The same gap shows up across the ThisAddIn partial files for the inventory, cost centre, report and accounts buttons. I want to wire each handler declaratively with a Handles clause on its own button's Click event. I prefer that to scattering AddHandler calls through startup code: each link then sits beside its routine and cannot drift out of sync.

Handles compiles only if Compliances_Prof_Tax is a class-level field declared WithEvents, so that declaration still needs a look. If any AddHandler for this button already exists somewhere, the routine would fire twice per click, so I need to check for that too. The routine's own behaviour does not change. A test should click the button once and confirm the Professional Tax routine runs exactly once.